Under Mono, printing barcodes from the barcode print form to a real printer puts things in the wrong place. Text lands in one position while lines and images land in another, because libgdiplus treats their units differently on printer pages. The label printing path already handles this. Barcode printing should do the same, so that a physical barcode page matches its preview and comes out laid out correctly. Windows behaviour and preview pages should stay as they are.

The label-building function in mdlPrint sets up its PrintDocument and, when Type.GetType("Mono.Runtime") is present, attaches a PrintPage handler. That handler does nothing for preview pages. For printer pages it sets PageUnit to GraphicsUnit.Point and applies ScaleTransform(0.72F, 0.72F). This works around libgdiplus placing text in points but lines in hundredths of an inch. The workaround is an inline lambda, so nothing else can use it. frmBarcodePrint builds its own PrintDocument and attaches pd_PrintPage with nothing like this. On Mono its printed output should be misplaced in the same way, and images look affected as well as lines. I want one shared routine rather than copying the lambda into the form, so the Mono test, the preview exclusion and the 0.72 scale live in one place.

So I'll move the block into a public PrinterUnits(pd) in the module. The label function will call it where the lambda was, and frmBarcodePrint will call it just before adding pd_PrintPage. Order matters. Handlers run in the order they were added, so the unit and transform must be set before the document's own drawing handler runs. Its doc comment should say so. Other forms that print should probably get a check for the same need. A test should confirm that on Mono a printed barcode page lines text and graphics up as its preview does, that preview stays untouched, and that under .NET no handler is added.